In the SPSalesPerson form setup, the grid columns are declared with bare numbers (1 for the selection checkbox, 0 for plain display columns). A Chinese comment is the only explanation of those numbers. Readers have to decode magic values. The column kinds should read as named values, consistent with other setup forms such as SPTaste, without changing behaviour.

InitForm for SPSalesPerson calls AddColumn with a literal 1 for SelectCheck and literal 0 for SalesPersonID and SalesPersonName. The trailing comment tries to explain the codes: 0 is row type, 1 is checkbox, 2 is txt, 3 is cbb. The comment is the only documentation, and it can drift from the real meaning. SPTaste is getting the same treatment, so I replace the first argument with the named ColumnType members: SELState for the checkbox column and Show for the display columns. I'm assuming these map to the same underlying values (1 and 0). That needs a check against the enum definition, and I need to confirm that AddColumn has an overload or signature taking ColumnType.

I leave the later arguments alone, including the literal 1 and width 60 on SelectCheck. That keeps the change to the column kind only. SPTaste goes further and drops its BColumnType cast for a literal 1, so the two forms end up matching. Other forms still passing raw ints probably need the same pass. A quick check that the grid still shows a checkbox column and two read-only text columns, with SalesPersonID as the key, pins down that behaviour is unchanged.